Level 26, the fireworks level where the player taps rising rockets, has no test coverage, so a regression in how taps are counted or how the level ends would go unnoticed. I want a test that drives the level from a fresh start. It should check that a plain mouse click on a rocket does nothing, since only touches should count. It should check that touching rockets one after another hides each tapped rocket, shows a firework burst, fills the progress bar and ends in a win. It should also pin down exactly how many taps a win takes.

As I read the level, Level26.Mgr takes rocket templates from uIfireWorks and launch points from poses, and drives a TwoDProgress bar through its Mask. Each rocket is a Level26.UIFireworkItem that floats up, and when touched it probably spawns a Level26.FireworksItem from the firework transform and hides itself. Loading the real prefabs would be heavy. So I plan to build the smallest scene the scripts need. That means one rocket sprite with a Rigidbody2D whose gravity is negative so it rises, and a burst holder whose child carries a FireworksItem with a single particle-system prefab. Mgr gets two launch points and a bar with a mask. Both sprite fields of the rocket can point at the same renderer.

The first thing to pin down is input. After a second of play, a LevelScene.Tap, which is a mouse click, on the rocket must leave no FireworksItem in the scene. Then I loop for up to 1800 frames while the result is still Playing. Each time I pick the newest active UIFireworkItem by instance ID, touch it, and assert that its object went inactive. When no rocket is up, I step one frame. The frame cap keeps a broken level from hanging the run.

The count is the subtle part. Each tap probably adds one per cent in float, and a hundred float additions of 0.01 land just under 1. So the bar fills on the 101st tap, not the 100th. I assert exactly 101 taps so that a change to the increment or to the win comparison shows up. At the end, a FireworksItem must exist and Won() must hold. Nothing outside this test class needs to change.